The code that fills isotope pattern bins flags which group of bins has data by dividing the bin position by a hard-coded 50 in several places. The group size is really a property of the flagged data buffer, so these copies can drift from it unnoticed. If the buffer's group size ever changes, group flags would point at the wrong groups and any later pass that skips unflagged groups would miss data. All group-flag writes in this file should follow the buffer's own group size.

Across this file, every place that writes a bin also marks its group as occupied with `group[position / 50]`, `groupFlag[position / 50]` or `Bins.BufferGroup[position / 50] = true`. The comments say "Groups are 50" or "Groups are composed of 50 bins". This holds in the centroid-style loops that set `abundances` and `masses`, in the profile loops that accumulate `abundanceAccumulator`, and in the two spots that write `_binMasses`/`_binAbundances` and bump `BinsFilled`. The 50 is a bare literal each time. Nothing in these lines ties it to the buffer that owns the group array.

I think the right source for the value is `FlaggedDataBuffer`, since it owns the group flag array. The change uses the `FlaggedDataBuffer.BufferGroupStep` constant. It probably already exists, because nothing else in the change adds it, but I still need to confirm it is declared and that its value is 50. If it is, the indexing stays exactly the same. A local private constant would also remove the repetition, but it would be one more copy that could drift from the buffer. Pulling the step from the buffer type keeps one source of truth. The stale comments mentioning 50 could also be reworded, though they do no harm.

I should also search the rest of the project for other `/ 50` group computations, and for code that sizes the group array, since both need to agree with this constant. For a test, I would fill bins at positions on both sides of a group boundary, such as step−1, step and step+1. The test should check that exactly the expected group flags are set and that any reader that skips unflagged groups still sees every filled bin.